Several scripts have small readability problems: a variable declared and then assigned on the next line, a redundant cast, a duplicated local setting up the expert-button spacing, and misleading local names elsewhere. I want them tidied so the code reads clearly, without changing any behaviour.

In setScale, aspect is declared on one line and assigned on the next, and both Screen.width and Screen.height are cast to float. One float operand is enough to make the division floating-point, so I can declare and initialise aspect in one statement and cast only the width. The value stays the same, including for the existing 16:9 comment. Screen.height being zero behaves no differently than before.

In the block that lays out expert buttons, a local nextButtonDelta of (0,1,0) is declared right before currentPosition uses it. It is probably a duplicate of a nextButtonDelta already in scope, maybe declared earlier in the method or as a field, so the local can go. I still need to check that the remaining one is really (0,1,0) at that point. If it is not, the expert buttons would be spaced differently. The other scripts get the same kind of cleanup: locals named as a time or a height are renamed to say what they hold, and a temporary holding only a position is inlined. A quick check should confirm that the aspect log value and the positions of the expert buttons are unchanged.